Synthetic method entries in code completion, such as the constructor entry shown as "new" on a metaclass, stand apart from every other method. They share no common method type, so code that works on methods in general cannot take them without special cases or casts. They should be usable wherever an ordinary method is expected, and should report their name, parameter count, declaring type, visibility and static/abstract flags the same way every other method does.

Today NetMethodInfo implements only ICodeElement and IOutdatable. It exposes its name, parameter count, declaring type, visibility, IsStatic and IsAbstract as plain public properties with fixed or locally computed values. The name is always "new", visibility is always Public, and IsStatic and IsAbstract are always false. ParameterCount loads the parameters lazily and returns 0 when there are none. The siblings MetaClassMemberDeclaration, AccessorMethod, MethodElement and InstantiatedMember are all being moved onto a shared MethodSymbol base. InstantiatedMember now takes a MethodSymbol as the member it wraps, so a NetMethodInfo that stays outside that base probably can no longer be passed to it, or to other code that expects a method in general.

I am making NetMethodInfo derive from MethodSymbol and marking those same properties as override. Their bodies stay exactly as they are, so callers see the same values, and existing interface members such as MemberID, Index and Scope stay as they are too. I am not adding an adapter, because the other synthetic members take the same route. What I still need to check is which members MethodSymbol declares abstract, since any I do not override will stop the build. I also need to check whether its IsSpecialName and GenericParameterCount defaults suit this entry. A test should treat a NetMethodInfo as a MethodSymbol and confirm it reports the name "new", Public visibility, non-static and non-abstract, the owner as its declaring type, and 0 parameters when none load.